When a G event or surveillance record lands in a later chapter of a trip, playback gets the wrong set of chapters. It should play the consecutive chapters covering 12 s before to 8 s after a G event, or 60 s after a surveillance start, in order.

Right now the loops that gather chapters around an event walk the wrong chain. Backward, the loop sets prevChapter from chp.PrevChapterData, and forward, it sets nextChapter from chp.NextChapterData. chp is the event's own chapter, so every step lands on the same neighbour again. It never goes further than one chapter out. The backward loop also appends each earlier chapter with Add, so the front list comes out newest-first. That only hides the problem when the event sits in the trip's first chapter, which is where the test card puts it today. The fix is to advance from the chapter just taken: prevChapter.PrevChapterData and nextChapter.NextChapterData. The backward loop should insert at index 0 so the front list stays in playback order. The forward fix is needed in both places, the event path and the later surveillance-style block.

To cover this, a test needs an event in a middle chapter. The test card writer will take the G chapter as a parameter. With five 2-second chapters and the event 1.5 s into the third, the list should be chapters 1 through 5 in order. The window start should clamp to 0, and the end should clamp to past the last chapter. The surveillance case should give chapters 1 to 3 of trip 2. Separately, the isActive setter always stores false and should store value. That probably matters for whatever checks the flag.